The section-resistance math for EC2 columns is very hard to read and review. The fields for the design strengths of concrete and steel, the section height, width, cover, the radius of circular sections and the coefficient table all have long, meaningless names. Nobody can check the formulas against the Eurocode expressions without first working out what each name means. Please give these quantities names that say what they are, and drop imports that are no longer used. Every calculation result must stay exactly the same.

Today the math in this class refers to its inputs through identifiers such as EONMCEHJMFAENBIKDFOJNKJLJMMAJKIJDKIM, IMNMMONEGLPOBIIAJDLOLOGPLGJBONKJDGPP, LKCILHGFIIPNFJANIKIFDAIHOMPHKGMAIMJP and IOIIOMBAOEJLGFHAKHOLCIIINBALGKFJOEBE. The comments explain the engineering well enough, but the names tell the reader nothing. I can work out what each one is from how it is used. In N_Rd, one name multiplies the net concrete area (settings.Area - As_tot) and another multiplies As_tot, so they are the concrete design strength Fcd and the steel design strength Fyd. In the moment resistance, one name is halved to get a lever arm from mid-height, so it is the height H. The name subtracted from H/2 for z_s is the cover. The name that multiplies F_c next to (H - e) is the width B. In the circular branch, the repeated factor in 2·π·r³·Fcd and π·r²·Fcd is the radius. The two-dimensional array indexed [i, 0] through [i, 20] in the degree-5 polynomial is the interpolation table.

I rename these to Fcd, Fyd, H, B, Cover, Radius and interpolationTable. Those names follow the Eurocode symbols an engineer would look for. I could add comments at each use or wrap the values in local variables, but that would leave the confusing declarations in place and make the formulas longer. Renaming the members themselves keeps each expression short enough to compare directly with the standard. For example, the relative force becomes N / (π·Radius²·Fcd) and the ratio becomes d1 / (2·Radius − d1).

The same members are used in other files, so the rename has to cover all of them together. The interaction-curve code builds M1 from Radius, Fyd and Fcd and passes the cover into its helper. The centroid code uses Calculator.Radius. The stress code uses H and B. Any reference I miss will stop the build, which helps. I still have to update every declaration site, and I need to look for local variables or parameters that already use the short names H, B, Cover or Radius in any method of the class. A local with one of those names would hide the member and quietly change a formula, so that check matters more than the compile errors. I also drop the GardeVia and CommonUtills using directives. Before I remove them I should confirm that no remaining type or extension method in this file comes from those namespaces.

Behaviour must not change at all. The structure of every expression stays as it is. That includes the 0.8095238095238095 factor in F_c, the Pow(ni, 2.0) and Pow(ni, 4.0) terms mixed with integer exponents, and the check that clips negative fitted values to zero. The band selection is kept as well: it works in steps of 0.05 on d1/(2·Radius − d1) and throws when the ratio is 0.2 or more. I change only the identifiers and leave the arithmetic order alone, so the floating-point results should match bit for bit.

The edge cases the comments describe should stay the same. When |N| is within zeroAccuracy, mi is computed from Mmax. The relative force ni keeps the sign of N while mi uses absolute values. The N_Rd branch counts net concrete plus steel when N_b is negative and steel alone otherwise. None of this depends on the names, but a wrong mapping, such as swapping Fcd and Fyd, would show up here right away.

Tests should compare outputs from before and after the rename on a fixed set of inputs. They should cover N_Rd with both a negative and a non-negative N_b, the rectangular moment resistance, and the circular mi, ni and ratio, including N at zero. They should also include a ratio just below 0.05 and one at 0.2 or above, which must throw, and a polynomial row whose fitted value comes out negative and is clipped to zero.